When a user connects to a meeting attached to a hub node, the connection handler renews the meeting every time, even when expiry is far off. The log says it is renewing "because it's expiring in less than an hour", which is usually false. If the hub node returns no expiry date, the handler fails outright. The several log lines that print the user's nickname also fail when no user info was found for the device. A later handler reads shared meeting data without taking the meeting's read lock. Renewal should happen only when the meeting is close to expiring, and connecting should not crash on missing data.

In the hub node branch of the connect flow, after `CheckUser` returns a successful status, the code adds the user to the hub and its groups. It then logs "Renewing meeting because it's expiring in less than an hour..." and calls `RenewMeeting(expires.Value.AddHours(Constants.TIME.HOURS_TO_RENEW))` with no condition. It also sets `meetingExpires` from `expires.Value`. So every connection pushes the expiry forward. The log claims a check that never runs. `expires` is an out value that can evidently be empty, and `.Value` on an empty nullable throws.

The fix is to guard on `expires.HasValue` and renew only when `expires.Value - DateTimeOffset.Now` is under one hour, which is what the log message already describes. I keep the `meetingExpires` conversion inside the `HasValue` block so it still runs whenever a date exists, whether or not a renewal happens. I considered pulling the one-hour threshold into a constant next to `HOURS_TO_RENEW`. The inline `TimeSpan.FromHours(1)` matches the message text, and I don't want to touch the shared constants for this. Both sides of the subtraction are `DateTimeOffset`, so the comparison does not depend on the time zone, even though `expires` is treated as UTC for display.

The same block dereferences `userInfo.UserNickname` in four log calls, yet a few lines earlier it checks `userInfo != null` before setting `ConnectionIds`. A missing entry in `UserInfos` should therefore not turn a log statement into a `NullReferenceException` that aborts the hub registration. Switching those calls to `userInfo?.UserNickname` logs an empty nickname instead.

In the handler that reads `meetingData.Meeting` inside `ExecActionWithMeetingData`, the code reads shared state without holding `meetingData.Lock`. I want to take `EnterReadLock()` before the `try`, so a failure to acquire never reaches an exit call. That only works if the matching `finally` releases the read lock. I still need to confirm that it does, and that nothing on that path already holds the lock in a way the lock's recursion policy would reject.

Tests should cover four cases. Expiry more than an hour away must not call `RenewMeeting` but must still set `meetingExpires`. Expiry less than an hour away must call it with the expiry plus `HOURS_TO_RENEW`. A null `expires` must not throw and must leave `meetingExpires` untouched. A null `userInfo` must still let the user be added to the hub and groups.